The driver editor class has two private members with unclear names, HUw49MptiBl and C4S49NbMsym. They only pass through to snmpTrapPortReceiver and compiler. This makes the trap-port and expression-unload code hard to read and maintain. The class should use the real field names directly, with no change in behaviour.

Right now HUw49MptiBl is a private get/set property over snmpTrapPortReceiver, and C4S49NbMsym is a read-only expression-bodied property over compiler. They add no logic, such as validation or lazy loading. So every call site can read and write the backing field with no change in meaning. The trap-receiver export compares with -1, writes the value via ToString, and then resets it to -1. ClearExpression null-checks and then calls Unload. Both go through these aliases today.

I'll delete both members and point those call sites at the fields. The other option is to rename the properties to readable names, but that keeps a pointless extra layer, so I'm not doing it. Both members are private, so the class itself is the only consumer. That class is probably partial and spread over several files, so I'll grep the whole project for both names. The build must have no leftover references. A test should check that PortTrapReceiver is still emitted when the port isn't -1 and that the field is reset to -1 afterwards.